The fire-and-forget helper for async commands now comes from the shared utilities namespace and is called as a plain statement. This delete-click handler, and others like it, still import the old extensions namespace and discard a result with `_ =`. They need updating so the project builds and errors keep staying out of the click handler.

The handler now calls `_deleteCommand?.ExecuteAsync(Data as EditBeneficiaryCellViewModel).FireAndForgetSafeAsync()` and assigns the result to a discard. It also imports `BelteZo.Base.Extensions`, probably only for that helper. Other handlers and the new congratulations screen call the helper with just `BelteZo.Base.Utilities` imported and no discard. So the helper probably lives in Utilities now and returns nothing. If so, `_ =` no longer compiles, and the Extensions import is stale or would bring in an ambiguous second definition.

I'll drop the discard and the Extensions import, and keep the Utilities import. I won't add a result type back to the helper just to keep the old call shape. As a statement, the null-conditional chain still short-circuits when `_deleteCommand` is null. A failed `Data` cast still passes null to the command, as it does today. The mobile recharge delete cell, the transfer summary screen and several adapters need the same cleanup. Any remaining callers that use `_ =` or the old import still need a check. A test should show that a delete click calls the command with the bound item, does nothing when the command is null, and that a failing command never throws out of the handler.